Several scripts that look up components carry casts that do nothing: a cast to Behaviour before an `as InGameMenu`, casts through object before a direct cast, and a needless Vector3 cast. There is also a stray `+ +h`. They make simple lookups hard to read and hint at a special conversion that isn't there. The code should read plainly, with behaviour unchanged.

In LevelStates, four places find the object tagged "Menus" and fetch its InGameMenu by writing `(Behaviour)x.GetComponent(typeof(InGameMenu)) as InGameMenu`, then toggle `enabled`. GetComponent already returns a Component. The downcast to Behaviour is followed at once by `as InGameMenu`, so it adds nothing, and a reader is left wondering whether it matters. I drop it and keep the `as InGameMenu`, so the result is the same. A null lookup still becomes null before `menu.enabled` is touched, just as it does now. I don't add null checks, because that would change behaviour and this is only a clean-up.

The same pattern appears in other scripts, and I fix them in the same sweep. `(GameManager)((object) ...)` and the matching LevelStates and AchievementsManager casts become single direct casts. A Component cast through object to a class is the same runtime check as a direct cast, so failures still throw the same way. The redundant `(OptionsMenu)` before `as OptionsMenu` goes. The `(Vector3)` on an expression that is already a Vector3 goes. `mCenter.y + +h` becomes `+ h`, since unary plus is a no-op. No test should see any difference. A quick play-through of the intro, the tutorial show/hide path, a ball in the hole and a mole hit is enough to confirm the menus still toggle and the lookups still resolve.